The EditItem form keeps two names for the same piece of state. The grid is both `dg` and `dataGrid`, the column lookup is both `_dc` and `columnIndexMap`, and the same goes for the central-library flag, the read-only flag and the category combo box. The code across the form's partial files mixes the short and long names, so readers have to check whether two names are the same thing. Each of these should have one name, used the same way everywhere, and the form should behave exactly as it does today.

In this file, three handlers reach the grid and the column map through the short names. The type-catalog handler loops over `dg.SelectedRows` and builds `fileToDirectory` from the "Location" cell via `_dc`. With several rows selected, the last row's path is the one kept. The type-parameters handler builds a `.txt` filename for each selected row the same way. `btnUploadAttachment_Click` checks `dg.SelectedRows.Count == 1` and resolves `relPath` through `_dc["Location"]` against `Variables.centralFileStorePath`. All of these read the same objects that `dataGrid` and `columnIndexMap` already return, because those are expression-bodied aliases over `dg` and `_dc`.

The cause is the field declarations. Each short field (`dg`, `_dc`, `isCL`, `iRO`) has a read-only property with a descriptive name that simply returns it. `categoryComboBox` is an alias over the designer control `cbCat`. Callers pick whichever name they like, so the naming drifts.

For the four state fields, I'll keep the descriptive name as the real field and drop the short one. That way `dataGrid`, `columnIndexMap`, `isCentralLibrary` and `isReadOnly` become plain fields, and the constructor assigns them directly. The combo box goes the other way: I keep `cbCat` and drop `categoryComboBox`. `cbCat` is a designer-declared control, and probably `InitializeComponent` and the designer file refer to it by that name. Renaming it would mean touching generated code for no behavioural gain, while removing the alias only changes hand-written call sites.

The behaviour must stay the same. Every rewritten expression reads the same object it did before, so path building, the single-row condition on upload and the last-row-wins assignment are all unchanged. One point needs care: the constructor parameter is also named `isReadOnly`. That is fine as long as the assignment goes through `this.isReadOnly`, which is how I'll write it, including the second assignment further down. An unqualified `isReadOnly` inside the constructor already meant the parameter before, since the parameter shadowed the property. Outside this file, every partial file of the form has to move off the removed names. That covers the `categoryComboBox.Enabled` toggles, the `SelectedValue` reads and writes, and the constructor's `dg`, `_dc`, `isCL` and `iRO` assignments. After that, I still need to search the project for any leftover `dg.`, `_dc[`, `isCL` or `iRO` references inside `EditItem`.

Since nothing changes functionally, the first check is that the project compiles with no references left to the removed names. Beyond that, a test should confirm three things stay the same. For one selected row with a "Location" like `S\Items\Chair.dat`, both the type-catalog and type-parameters paths resolve to the sibling `Chair.txt`. The upload handler does nothing when more than one row is selected, and with one row it targets the `A` subfolder beside the listing file. The read-only path still disables the same controls, `cbCat` among them.